Two spots in the rider code hold a value in a throwaway local that is used once, right on the next line. One is the random "Ready" animation name. The other is the per-frame boost charge amount. Inline both so the code reads more directly, with no change in behaviour.

Right now the setup code builds `aniName` from "Ready0" plus `Random.Range(1, 5)` and then passes it to `animator.Play` with layer 0 and normalized time 0.0f. The charging branch computes `add_gage` as `Get_StatBoosterChargePerSeconds() * Time.deltaTime * 2.0f` and hands it straight to `Progress_AddBoostGage`. Neither local is read anywhere else, so each is just an extra name to scan past. I'll pass each expression directly as the argument.

The arguments and their order of evaluation stay exactly the same. The random pick is still Ready01 to Ready04, and the charge is still doubled and capped by `Progress_AddBoostGage`. The existing comments already describe the expressions, so they can stay as they are. The null-animator caveat for non-DOWNHILL_RIDER_AI types is unaffected. Nothing else needs updating. A quick play check is enough: the ready animation should still vary, and the gauge should still fill at the same rate.